Three loops in the drawing-file reader and drawing code are hard to read. They compute an upper bound into temporary variables and use an inclusive "count minus one" limit, and one of them even converts an int to int through Convert.ChangeType. I want these loops written as plain, idiomatic counted loops so the code is easier to follow and maintain, with no change in behaviour.

Each of the three loops works the same way. It stores a lower bound of 0 in tempVar2 and an upper bound of count minus one in tempVar, then runs j or i from tempVar2 through tempVar inclusive. In the vertex-reading loop the bound is i - 1, routed through Convert.ChangeType to int even though i is already an int, so that call adds boxing and a reflection-style conversion for nothing. The polygon-building loop uses vertexCount - 1, and the drawing loop uses poly.listOfVertices.Count - 1. An inclusive upper bound of n - 1 is the same as an exclusive bound of n, so I'll rewrite each as a zero-based loop with "less than n". That covers the zero-count case too: the old bound of -1 ran no iterations, and so does "less than 0". For a negative i, which x1 might allow, both forms also skip the body.

One small difference is in the third loop. It will now read listOfVertices.Count on every pass instead of once up front. The body only reads vertices and doesn't add to the list, so the count probably stays fixed. Tests should check that polygons come out with the same vertex count and order, including empty point lists.